The simulated serial data reader fails in two situations. When no person is currently selected, the recording check throws a null reference. When the simulation data folder path has no trailing separator, reading a file breaks. The reader should skip the recording branch when nobody is selected, and it should open the chosen data file correctly whatever form the folder path takes.

Right now the method reads PeopleMag.CurrentPeolpe.playerState without any guard. If no person is selected, for example before anyone logs in or after the current person is cleared, that property is null and the read throws inside what is probably a per-frame data path. The fix is to null-check CurrentPeolpe before comparing playerState to PlayerState.Recording. With no person, control falls through to the non-recording handling, which seems like the reasonable default. I still need to check whether any other branch in this method touches CurrentPeolpe unguarded.

The second problem is in the two places that open a random file from simuDataFolder. Both build the path as simuDataFolder plus currentFile. That only works if the folder string ends in a separator. Otherwise the folder name and file name run together. Path.Combine handles either form and uses the platform's separator, so it is better than forcing a trailing slash onto the configured value. A test should pin down two things: no exception when CurrentPeolpe is null, and successful reads with simuDataFolder set both with and without a trailing separator.